On Android, the white-background pickers are not drawn by our own renderers. Xamarin.Forms never learns that WhiteBGPlatPicker and WhiteBGPicker have custom renderers, so they fall back to the stock look and behaviour. One example is the "Update Frequency" picker under Setup. The plat picker's renderer also needs to build on a spinner class that matches what it does with it. These pickers should render and pick through their custom renderers again.

WhiteBGPlatPickerRenderer is a full ViewRenderer<WhiteBGPlatPicker, LinearLayout>. It builds a vertical LinearLayout that holds a spinner and listens for item selection. Nothing in this file registers it with Forms, though, so the renderer is never picked for the element. The WhiteBGPicker renderer file has the same gap. The fix is an assembly-level ExportRenderer line placed before the namespace in each file. I prefer that to a registration call somewhere in startup because it is how Forms expects custom renderers to be declared, and it keeps each mapping next to its renderer. The renderer also holds its spinner as a CompatPlatSpinner in three places: the field, the construction in getSpinnerLayout, and the FindViewById lookup. It then sets _SpinnerControl.FormsElement to null. CompatOGSpinner is getting a FormsElement property typed WhiteBGPlatPicker, documented as one this renderer leaves null. So I'll switch all three uses to CompatOGSpinner to keep that assignment meaningful and typed. Whether CompatPlatSpinner is still used anywhere else needs a look.

The edge case is the null FormsElement. Any CompatOGSpinner code that reads it has to tolerate null, and I should check that. A test should drive the app as a signed-in rep: open Setup, choose "Update Frequency", and assert that dropdownUpdateTimePicker is reported with WhiteBGPickerRenderer. It should then pick "5 Minutes", expect the pick to go through the spinner, and see the "Changes Saved." alert. The resource designer generation is being reworked alongside this, so Resource ids the renderer relies on should probably be rechecked.